In MissionsManager, the block that fills in the four mission goal labels uses names like _t_2, _t_3, _t_4, _t_5 and _text_. They say nothing about what they hold, and the numbering is off by one from the goals they belong to. That makes the code hard to read and easy to get wrong when someone edits it. I want these locals to have names that describe their contents and line up with the goal numbers. The labels shown on screen must stay exactly the same. Similar unclear local and parameter names elsewhere in the project should get the same cleanup.

Today the method in MissionsManager fills four goal labels in sequence. For each goal it gets the Text component from child 0 of the matching child of missionInfoPanel (indices 0 through 3). It reads the goal string from missions[GameControllerNew.levelIndex] through getMission_1_Str through getMission_4_Str. It writes that string to the Text child of three icon images (mN Img, mN Img_f, mN Img_c) and to the info panel Text. The comment above the block already explains that each label goes to four places. The code itself works against that comment, though. The info Text locals are called _t_2 to _t_5 while they serve goals 1 to 4, and the shared string is called _text_, which tells you nothing.

Nothing is broken at runtime. The need is readability. A reader who sees _t_2 next to getMission_1_Str will likely stop to check whether the wrong panel child is being used. Someone adding a fifth goal could easily carry the wrong numbering forward. I'll rename the four Text locals to goalInfoText1 through goalInfoText4 so each number matches its goal and its GetChild index plus one. The string becomes goalLabel, since it is the label text shared by all four destinations.

I could go further and fold the four blocks into a loop over arrays of images and mission getters. The repetition practically invites it. But the mission strings come from four separately named methods, and the images are twelve separate fields. A loop would mean building arrays or delegates, which changes structure rather than names. I'll keep this a pure rename. Statement order, GetChild indices and assignments stay identical, so there is no risk to behaviour. A loop can come later as its own change.

On edge cases, goalLabel is reassigned for each goal just as _text_ was. It is declared once with the first assignment and reused after that. The order of writes within each block does not change, so every destination ends up with the same string as before. None of the new names collide with anything else in the method that I need to worry about, though I should confirm that when I make the edit, since only part of the method is in front of me.

The same cleanup belongs in a few other scripts. In GameController, switchSoundBtn takes a Button parameter named num, which reads like a number. I'll rename it to soundBtn. The on/off sprite-name checks stay as they are. It is a public method, possibly wired to a button OnClick in the editor. Unity binds those persistent calls by method name and argument, not parameter name, so the rename should be harmless, but it is worth a quick check in the scene. In GameControllerNew's pause path, the array of objects tagged canvasCoins becomes canvasCoins instead of array. In powerUpsTrigger, the instantiated skate-life object goo becomes skateLife, and it is still destroyed after 2.0 seconds.

For testing, the key point is that the UI text does not change. For each goal 1 to 4 at a given levelIndex, a check should confirm that the three icon Texts and the info panel child at index N−1 all show getMission_N_Str. In particular, the info panel mapping must stay child 0 for goal 1 through child 3 for goal 4. For the sound button, toggling from "on" to "off" and back should still swap the sprites, and a sprite with any other name should stay as it is.